The vehicle form's SaveModel and LoadModel both loop over the parameter map with a loop variable called `i`. That variable is a string key, not an integer index. Every lookup into pmap, pmap_types and currentVehicle.Parameters reads as if it were positional, and that makes the load and save logic harder to follow and review. We want this variable renamed to say what it holds. Behaviour must stay exactly the same, including the logged and displayed error text. This belongs with a wider pass that gives vague local names in the forms clearer, descriptive ones.

Both SaveModel and LoadModel run `foreach (string i in pmap.Keys)`. In each body, `i` keys into three dictionaries: pmap, which holds the controls; pmap_types, which holds type tags such as "string", "boolean" and "boolean+default"; and currentVehicle.Parameters. The name `i` suggests a counter. A reader seeing `pmap[i]` or `Parameters.Remove(i)` could easily think they are looking at list indexing. Because the real keys are parameter names, the bookkeeping reads worse than it is. That matters most in SaveModel, which removes each key before deciding whether to re-add it.

The fix I want is a plain rename of `i` to `key` in both methods, with nothing else touched. I considered something more domain-specific like `paramName`. `key` matches `pmap.Keys`, which it iterates, and it is short enough that the many `pmap_types[key]` lookups stay on one line. I also considered tidying up while I'm here, for example caching `pmap_types[key]` in a local or turning the chain of independent `if`s into a switch. I'm not doing either. The point of this change is to be obviously behaviour-neutral. The independent `if`s fall through in a specific way, and I don't want a refactor mixed into a rename.

The rename has to be complete. Every use in both methods must change, including the uses inside the catch blocks. SaveModel builds a MessageBox string from the translated "format-error" text, the key and `pmap[key].Text`. LoadModel logs "LoadModel " plus the key. If I miss one there, it simply won't compile, because `i` is scoped to the foreach, so the compiler catches partial renames. No other local in these methods is named `key`, so nothing gets shadowed. The ordering stays intact: SaveModel still removes the parameter first, skips empty text for non-boolean types, stores booleans only when checked, and maps the combo index 1/2 to "true"/"false". LoadModel still clears the text and resets the combo to index 0 before checking whether the parameter is present.

Edge cases are the ones already in place, and they shouldn't move. An unchecked BooleanBox stores nothing. A combo at index 0 stores nothing. An untyped key is parsed as a double with UnitsConverter.DefaultNumberFormat and re-serialised, so "1.50" comes back as "1.5". Unparseable text lands in the catch and shows the message. The methods are protected virtual, and a subclass's LoadModel override calls base.LoadModel(). A local rename doesn't affect overrides, so that override needs no change for this.

Other forms in the same area get the same treatment. In the fuel form, `spr` becomes `consumedSecondary`, and I drop the redundant `(Control)` casts on controlsToHideList.Add. In the patch-method loops, `l` becomes `patchBox`. In the wheel calculations, `bigCircumference` becomes `currentCircumference`, and `tireWidth4Height` along with the `tireWidth` parameter become `sidewallHeight`. In AssignComboBoxItem, `ps` becomes `matchingItem`. In the TPMS form, `s1` becomes `tireSensor` and `upr` becomes `urlParts`. All of these are local names with identical semantics.

For tests, a round-trip through SaveModel then LoadModel should pin the behaviour down. It needs a string field, a checked and an unchecked boolean, a boolean+default at each of indexes 0, 1 and 2, an empty text field, and a number like "1.50". The assertions should cover the resulting Parameters contents and the reloaded control states. Those should match what the current code produces, which is the only real check that this rename changed nothing.